Several local variables in this code have names that say nothing about what they hold, or that hide what they are. In the group wagon layout, the grid that lays out the stacked group boxes is held in a variable called only "component". It should get a name that says what it is, so the layout code is easier to read and maintain. Behaviour must not change.

In WagonGroupManager, after the last group box is wired up, the UIGrid on _cleanupParent is fetched into a local named "component". The code then sets maxPerLine to half of stackedCount rounded up, and sets cellWidth and cellHeight from the UISprite on box 0's Thumb. It passes the grid to the RepositionGrid coroutine. "component" tells the reader nothing. Since the overridden RepositionGrid already takes a parameter called grid, I will rename the local to "grid" so the two match. The same kind of cleanup applies elsewhere: "histCmp" in BookController becomes "pageLoader". "_opinionHelpSupportPopup" in WindowsManager loses its field-style underscore. "currentPhysicalAddress", which actually holds the scenario file path, becomes "currentScenarioFilePath".

This is a rename only, so the arithmetic and the order of calls stay exactly as they are. That includes the existing comment's caveat that the cell size needs at least one item. I'll keep these renames apart from any logic change so they are easy to review. No new test is needed. The existing layout behaviour, with the same maxPerLine and cell dimensions, should simply still compile and run the same. Other local names across the project still need a look for similar vague names.